Reloading saved items can subscribe the same handler twice to an item that is already wired. When that happens, each item event notifies more than once. Saving can also leave the output file open if writing fails partway. Loading should never double-wire items, and the file should always be released.

The save path serializes Items into a memory stream, then opens a FileStream with FileMode.Create, writes to it and calls Close. If WriteTo throws, Close never runs, and the surrounding catch swallows the exception, so the handle leaks. Wrapping the writer in a using block closes it on every path. On load, a failed Deserialize leaves Items as it was, per the existing comment. The loop after it then adds Result_Notify to every item again. Those items were probably wired already, so each of them ends up holding two subscriptions and fires Result_Notify twice.

I could track which items are new, but the simplest idempotent fix is to unsubscribe Result_Notify before subscribing it. Removing a handler that isn't attached is harmless, so freshly deserialized items behave as before. I'll update the comment that describes the parse-failure path. A test should force a deserialize failure after items are wired and assert that Result_Notify runs exactly once per event. It should also check that the file is released after a write.